An equipment item tip shows buttons to put on, strengthen, inlay, auction, sell and discard, but there is no way to reach refining (xilian) from it. Players should be able to open refining from a worn piece's tip. Refining only applies to equipment that is being worn.

At present, InitEquip adds the first equip button and then the QianHua (strengthen) and XiangQian (inlay) buttons. Auction is added only if IsCanAuction allows it, and sale and discard follow under their own conditions. There is already an EItemLeftBtnType.Type_XiLian that the tip button can probably dispatch to the refine tab. The refine page only lists worn pieces, because it builds one tag per entry in EquipPack. A refine button on bag or warehouse equipment would therefore open a page that cannot select that item. I will add the refine button right after inlay, and only when EquipPack.GetItemByGuid(item.ItemGuid) finds the item, which means it is worn. I will also update the doc comment to match.

I am keeping the button inside the same branch as strengthen and inlay and not touching the warehouse path. Opening the tab also needs case 4 handled in RefreTreasurePanel. A test should open the worn sword's tip from the role window, click the refine button and check that the refine page opens. It should also check that the page lists the worn pieces with the weapon first, and that opening a slot and refining update that slot's line.